Deleting the mandate account type from a debtors' ledger removes only the mandate ledger. The payment setting still points at it and its rules stay attached to the ledger, so the ledger cannot be offered "Mandatskontoart anlegen" again. Deleting should undo creation completely, so the mandate account type can be created again.

Today, once the user confirms through AskDelete, the code calls PluginModelFacade.Delete(setting.Mandates) and nothing else. Any failure is caught, shown to the user and traced. The PaymentSetting keeps its Mandates reference, now pointing at a deleted object, and the rules returned by GetAvailabeRules are left behind. Creating the mandate type replaces the setting with one that carries the ledger, so deleting should mirror that. I build a new PaymentSetting that copies every field but passes mandates: null, and I collect the rules first, while the ledger is still alive. Then I run four steps in one PluginTransactionRepeater started with CaptionDeleteMandateAccountType: delete the mandates, delete the rules, delete the old setting, save the new one. This is all or nothing, so a half-finished delete cannot leave a dangling reference. I keep the existing catch for failures.

A test should create the mandate account type on a debtors' ledger and then delete it. It should check that the context menu offers "anlegen" and no longer offers "löschen", and that the ledger's rule account types no longer contain the deleted mandates.